When SteelSections.xml cannot be read at startup, the composite wall panel in the wall definition wizard stops working for metal profiles. The steel section catalogue is left empty, and choosing "profilés métalliques" does not let the user go on. Users should still be able to pick a custom steel profile, type its spacing and inertia, and transfer a stiffness to the wall section. A missing or broken data file should mean no catalogue sections, not a blocked wizard.

At startup the program ends up with an ExternalDataSteelSections catalogue even when SteelSections.xml cannot be read. The parameterless constructor does nothing, so in that case SteelSections stays null. The composite wall panel probably walks that list to fill cmbProfile when the metal-profile option is selected, and a null list breaks that path. Inside the wizard, an unreadable file then looks like a crash rather than an empty catalogue.

I want the constructor to set SteelSections to an empty List<SteelSection>. I could instead add null checks in the panel and in every other place that reads the catalogue, but I am not sure where all those readers are. Fixing the object itself means every consumer sees an empty list and needs no special case. Loading from a valid file probably assigns the list anyway, so that path should be unaffected, but I still need to confirm the loader does not rely on the list starting out null.

The test sets ExternalDataSteelSections.Instance to a freshly constructed catalogue, the same state startup leaves behind. It drives DefinitionEcranForm into the composite tab, picks ProfilesMetalliques, and selects index 1 in cmbProfile. I expect that is the custom entry when no catalogue sections exist, though I should confirm the combo's order. It types a spacing of 1 and an inertia of 25170, transfers, and validates. The assertion pins the resulting ProduitInertieSection to steel's E (2.1e8) times 25170e-8 per metre. That proves the custom path still computes a value, not only that it avoids a crash. Because Instance is a static singleton, Dispose must reset it to null, or other tests would inherit the empty catalogue.